The updater fails when version.txt or the file list ends with a line break, which is how editors usually save them. The version picks up the newline, which breaks the folder path, and the list yields an empty entry. Updates should work with such files.

Right now the updater reads lastestVersion straight from version.txt and builds downFrom as downTo + "/v." + lastestVersion + "/". If the file ends with a newline, that character lands inside the path. Then every request for update.txt or full.txt points at a folder that does not exist. Trimming the downloaded string fixes this. It also keeps the version shown in the console message clean.

The list from full.txt or update.txt is split on Environment.NewLine, "\n" and "\"r". The last of those is an odd separator and I leave it alone. With StringSplitOptions.None, a trailing newline or a blank line produces an empty string. That empty entry probably gets downloaded as if it were a file. It also inflates pBar.Maximum, since that is set from files.Length. Switching to RemoveEmptyEntries drops those entries without touching real names.

The test should publish update.txt and version.txt with trailing newlines. It should then check that the listed files are fetched, the config is renamed, and the program starts.